When an input file gives a curve over several four-column lines that repeat the curve's name, each repeated line is read as the start of a new curve instead of another point on the same curve. Such lines should add points to the curve already being read.

Right now the reader decides by column count alone. Any four-column line makes a fresh Curve, calls its ReadLine and adds it to the collection. Only a three-column line takes the branch that changes an existing record. So a second four-column line for the same curve tries to create another curve under a name that is already taken. The name collections key on lowered names, so this probably throws as a duplicate. The fix is to look at the first column as well. A four-column line starts a new curve only when its name differs from Name, the curve currently being read. Otherwise it falls through to the same point-adding branch that three-column lines use. That branch must now accept four columns too.

The name check uses plain !=, so it is case-sensitive, even though other code now compares names case-insensitively. A repeated name written in different case would still start a new curve. I also need to check how the point branch picks its x and y tokens, since a four-column line carries one more token than a three-column one. A point line before any curve header still raises with the line text. A test should read a curve spread over repeated four-column lines. It should find one curve holding all the points, and a following curve with a new name should still be created on its own.